RealTimeManager creates a UnityWebRequest for every time source in every update round and never releases any of them. Requests that are abandoned mid-round or that finish normally hold their native resources indefinitely, so memory and handles grow with each round. Every round's requests should be released before the next round starts.

At the moment, when the round timer runs out, the manager calls StopAllCoroutines to drop anything unfinished, reopens canUpdateTime, and starts a new coroutine per entry in realTimeParseList. Each coroutine builds its own request with UnityWebRequest.Get. Stopping a coroutine does not dispose the request it was awaiting, and nothing disposes completed ones either, so each round leaks its native request objects.

I will keep a list of the current round's requests. Each coroutine adds its request to the list right after creating it. When the timer fires, after StopAllCoroutines I dispose every entry and clear the list, then start the next round. I prefer this to a using block or disposing at the end of each coroutine, because a stopped coroutine never reaches its cleanup. The cost is that a finished request lives until the next round. Disposing an in-flight request aborts it, which is the drop the comment already describes. A request from a coroutine that exits early before creation is never added, so the list stays consistent. Teardown of the component probably still needs a look, since whatever remains in the list at that point is not released here.